Once an action from the actions panel is carried out, its toggle stays on even though its panel has closed. Clicking that toggle again just re-sends the request, and the action can fire again (for example, raising funds twice). After an action runs, its toggle should go off. Clicking the toggle that is on should switch it off, and the group should be allowed to have every toggle off.

Right now the setup code places each action toggle under the panel's view and puts it in the actionsToggleGroup. It then attaches a ToggleSignalDispatcher that sends "Request…" when the toggle turns on and "Close…ActionPanel" when it turns off. Nothing ever turns a toggle off once its action completes, so the toggle stays lit after its panel closes. The group also doesn't allow all toggles off, which is probably why a click on the lit toggle re-sends its request instead of switching it off. The game raises a "ToggleOff" signal followed by the action name, and ActionToggleButtonsHandler probably expects to switch every toggle off, which a group that forbids switch-off would block.

My plan is to set allowSwitchOff on the group. Then, for each action toggle, I'll find the "ToggleOff"+action signal among Signals() and add a listener that sets that toggle's isOn to false. Switching it off through the toggle itself lets the existing dispatcher send the close signal, so I don't need a separate close path. One side effect is that tests which used to send a Request twice in a row now switch the toggle off and on again, so the Terrorize and Expel tests need an extra send. The raise-funds test should confirm that ExecuteDoRaiseFunds can't run a second time after the first raise.